Two enemy bugs need fixing. First, archers lob arrows that never land on the runner: the arc is computed with 45 treated as radians, and the result points the wrong way and misses. Second, the pool hands back any inactive enemy no matter which prefab was asked for, so asking for an archer can revive a walker. Archers should actually hit the player, and each spawn request should only reuse an enemy of its own kind.

In ArcherEnemy.CalculateLaunchSpeed the angle is a bare 45.0f passed to Mathf trig, so it is used as radians. The formula also mixes the vertical offset into the horizontal distance. Its final velocity is dirz scaled by vy / sin(angle), with no separate upward part. I'll convert the angle with Deg2Rad and flatten the direction to get the ground distance d. Then I'll solve height = d tan(angle) − g d² / (2 vz²) for vz and build the velocity as dirz * vz + up * vy, with vy = tan(angle) · vz. The square root needs d tan(angle) > height, which holds for a runner at or below the archer.

In PoolingSystem.SpawnEnemyOnPoolingSystem the free-object search activates the first inactive pooled Man object, whatever _objectName is. The fix is to also require the object's name to be "Pooling" + _objectName + "(Clone)". That relies on the pooled clones keeping their Instantiate names, which probably still needs a check.

The existing test asserted the wrong reuse behaviour, so I'm rewriting it. It should check that an archer request leaves the walker inactive and that a walker request revives it with hp 2. For the arrow, it disables the archer's CharacterController so the archer stays put, runs the engine until the arrow reaches the player, triggers the hit, and asserts isEndGame.